The server status check has misleading local names. The packet read back after the status request is called `handshake`, even though it is the server's status reply. The optional player-count suffix is called `versions`, even though it holds only online/max players. The Java setup code has the same problem with names like `inherited` and `package2`. Please rename these so the names say what they hold, and keep the behaviour and the displayed status text exactly the same.

Right now the status probe reads one packet of up to 2097152 bytes into `handshake` and wraps it in a MemoryStream. It checks that the packet id is 0 and that the declared JSON length fills the rest of the packet. Then it parses the JSON by slicing that same buffer. The name is wrong: the handshake is what we send before the request, and this buffer is the server's reply. Later, `versions` holds either an empty string or " · online/max игроков", which has nothing to do with versions. The protocol check against 777 is the only version-related logic, and it lives in the return expression. Both names make a reader think the code does something it doesn't.

I'll rename the buffer to `reply` everywhere it is used, which means the MemoryStream construction and the `AsSpan` slice passed to `JsonNode.Parse`. I'll rename `versions` to `players`. The parentheses around its conditional are redundant, so I'll drop them. I'm keeping this to renames rather than restructuring the string building, so the output strings, the 777 comparison and the exception paths stay identical. The Java lookup gets the same treatment: `inherited` becomes `chosen`, `package` becomes `binary`, and `package2` becomes `package`.

No test expectations should change. Existing checks on the returned text should still see "В сети" followed by the player suffix only when max > 0, then either the latency in мс or "другая версия". A reply whose length field doesn't match the remaining bytes should still throw InvalidDataException.